Several save, insert and delete operations report success even when they fail. When the database call throws, the exception is logged, but the method still returns true because the error string was never set. Examples are deleting a visitor, inserting attendance records, insurance coverage or ART entries, and deleting ART. Closing visits has a similar gap: a failed update of one attendance does not change the overall result. Callers and the UI then believe data was saved when it was not. Each of these operations should report failure when anything goes wrong.

In this file every write method follows one pattern. It calls the data helper inside a try, stores the returned string in ErrorMessage, and returns true when ErrorMessage is null or empty. The catch block only calls log.Fatal. When the helper throws, ErrorMessage keeps whatever it held before, normally empty, so the method returns true after a logged fatal error. The visitor delete, the attendance-data and attendance inserts, the insurance coverage insert, the two ART inserts and the ART delete all share this flaw. Close-visit is different. It loops over the attendances chosen by the branch precedence and assigns dbHelper.updateRecord's result to ErrorMessage on each pass. Only the last message survives, and Result is never touched, as the existing comment admits.

The smallest fix that fits the current contract is to set ErrorMessage to ex.Message in each catch. The "empty means success" return then covers the exception path as well, and callers that read ErrorMessage get something to show. I thought about rethrowing or changing the return type, but callers depend on the bool-plus-ErrorMessage shape, so I am keeping it. In close-visit I set Result to false whenever an update returns a non-empty message. I keep going through the loop instead of stopping, because the other visits are independent and closing them is still correct. ErrorMessage still reflects only the last update, so a later successful update can clear an earlier failure's text even though Result stays false. I should also correct the summary comment on that method. It says all of a visitor's attendances and every attendance read back are closed, but what is meant is the open ones for the visitor or card.

The same pattern exists elsewhere. The ZK user and card code methods, the entrance machine door methods, and the system parameter, visit reason, visitor and role methods each need their status variable (inserID, status or action) set in the catch. Their comments also state the old "returns true after a failure" behaviour and need rewording.

A test should point the code at an unreachable database and assert that a write returns false. The entrance-machine insert is a good example, since it reads the stored mappings first, and a failed read must now make it return false. Similar assertions are worth adding for one of the methods in this file, such as the ART delete.